When AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the component reconnects and sends the same call again. The server may already have applied the delta or run the statement, so the retry can apply it twice. A timeout should reach the caller as an error and never be resent.

Today both catch blocks for TimeoutException call InicializaServer and repeat the call on the new channel. A timeout on the client says nothing about whether the server finished the work. So a delta or a delete can be applied a second time. I'll have both methods raise a COMException whose message carries the exception's full type name, the same way the generic catch reports errors, and drop the retry. Keeping the reconnect with some check for whether the work is done is possible, but the server offers no way to ask that. Read-only calls could still be retried safely, but these two cannot.

To test this I need a timeout that fires quickly. The channel's OperationTimeout is one minute, so in the test base I'll use reflection to reach the private "com" field on KBpRecEv and set its timeout to one second. With the fake server delayed three seconds, each test should check that the thrown message contains "TimeoutException". It should also check that the server saw exactly one record or one session.